When a page reports an error through the helper that stores a message and redirects, the user is sent back to the page whose name the caller passed, if that page exists. Callers pass their own page's name, so the user probably lands on the page that just failed. The message should always be shown on the start page, whatever name the caller passes.

Right now MensajeRedirect stores the alert text in the session under SESION_MENSAJE. It then redirects to the optional PaginaDestino if that name ends in ".aspx" and the file exists under the site root. Otherwise it goes to WFInicioform.aspx. The callers do not use that argument as a destination, though: they hand over the name of the page they are running on, or nothing. So whenever the check passes, the redirect goes back to the page that raised the message. That page probably hits the same failure again, or at least never shows the message where it is expected. The start page already shows the message, so the fix is to always redirect to "~/WFInicioform.aspx" and stop reading the argument as a target.

I am keeping the parameter in the signature, with its position and default, so existing calls still compile. I am renaming it to PaginaOrigen and updating the doc comment to say it is not a destination. Named-argument call sites, if any, would need updating, so I still need to search for them. The IsRequestBeingRedirected guard stays. Under Mono, the first redirect of a response still keeps its destination and message when a swallowed abort lets the page run on. TerminarRespuesta still passes through unchanged. A test should call the helper with an existing page name and check that the redirect goes to WFInicioform.aspx with the session message set. It should also check that a second call in the same response leaves the first message in place.